The field-list logic in the ribbon context tab's data-source tree duplicates the field-name lookup that the designer's data sources tree already has. The tab should show the same fields the main tree does, without maintaining a separate copy of that logic.

Right now, when showFields is set, the context tab builds its field nodes by hand. It calls navigator.GetList(), asks an ITypedList for its item properties, or otherwise falls back to TypeDescriptor.GetProperties on the first item when that item is non-null. It then adds one TreeNode per PropertyDescriptor, using the path plus the name as the Tag. DesignerDataSourcesTree already has a GetFieldNames(DataNavigator) method, documented as returning the names of the fields of the navigator's records. It begins with the same GetList and PropertyDescriptorCollection setup, so the two copies can drift apart.

I'll make GetFieldNames internal instead of private and loop over its names here. Node text and Tag keep the same path + "." + name form. That lets me drop the System.ComponentModel using from this file. A list that is empty or null and not an ITypedList still needs to produce no field nodes. That depends on GetFieldNames keeping that behaviour, which I should confirm. A test should check that both trees list the same field names and that the Tags are the same.